The serial communication code in the SENT API is hard to read. The frame length property is misspelled as "Lenght". Frames built for transmission in the status and info read methods are named as if they were received frames. A few locals have unclear names, and several casts convert values to the type they already have. Anyone reading or extending the protocol code trips over these. I want the names and expressions tidied so the code says what it does. The bytes sent on the wire, the checksums, the ToString text and all other behaviour must stay exactly as they are.

The frame class computes its length as Data.Length + 1, but the property is spelled Lenght. That name feeds CheckSum (ID + Lenght + the wrapping sum of Data), GetBytes (STX, then Lenght, then ID, then the data bytes, in a buffer of Data.Length + 5) and ToString ("LEN: {…}"). The value is right and only the spelling is wrong. Because it sits on the type that defines the wire format, the typo spreads to every reader of the protocol code. I will rename it to Length everywhere in this class. The parsing path that works from STX onward probably touches it too and still needs a look. I also need to search the rest of the project for any outside use of the old name, since renaming a member breaks callers silently until they recompile.

The other problems are naming and noise. ReadSN, ReadHW, ReadSW and ReadStatus each build a frame from a MessageIDs value and an empty payload, then write it straight to serialPort, yet the local is called rxframe. These are outgoing frames, so txframe fits, and Send already uses that name. In the open path, the baud rate display attribute is held in brdisplayAttribute, which reads poorly. A plain displayAttribute is clearer, and the int.Parse on its Name stays as it is. A CAN member whose display name is something like "500K" will still fail to parse and land in the failed-open handling, as the comment there already says. I am not changing that here.

The casts come next. In the receive handler, frame.ID is already a byte, so (byte)frame.ID is redundant. In Send, the parameters are already byte and byte[], so casting id and data to those same types adds nothing. I will drop these casts. I will keep the (byte)MessageIDs.X casts in the read methods, because those convert an enum to byte and are needed.

I considered a wider cleanup, such as folding the four near-identical read methods into one helper that takes a message ID. I am holding back. Their comment states that they write directly and start no response timer, unlike Send, and a shared helper could blur that difference or invite someone to route them through Send. Keeping the four methods separate, with only the names fixed, keeps this change a pure rename. The same applies to the Frame layout and checksum math: I will not restructure them at all.

Nearby code is getting similar treatment. The connector's default baud rate constants get readable names, and its null fallback now uses those defaults instead of casting raw integers to BaudRate. The channel configuration replaces raw message ID bytes with named IDs and swaps binary literals for 0 and UInt16.MaxValue. In this file nothing should change in behaviour, only in what the code is called.

A test should pin the wire format so that a rename cannot shift it. GetBytes for a given ID and payload should produce STX, length, ID, data and the trailer in the same order, with a buffer of Data.Length + 5. The checksum should match the documented example: ID 0x5A with length 1 and no data gives 0x5B. A wrapping case, where ID plus data exceeds 255, is also worth covering. ToString should keep its exact format. Send and the read methods should still write the same bytes to the port. A round trip through the parsing constructor would confirm that the renamed property still agrees with the checksum check.